The command that selects elements tied to electrical circuits calls a POLYGON method named `Test`. That name reads like leftover scaffolding and says nothing about what the method does. The method should get a name that describes its real job, so the command reads clearly and nobody mistakes production logic for test code.

Right now the BTS_SelectElementsWithElectricalCircuits command sends its metrics and then calls `new POLYGON.Command().Test(uiDocument.Document, uiDocument.Selection)`. The internal `Test` method in the POLYGON Command class builds lists of `ElectricalSystem` and `ElementId` from the document and selection. So it is the real feature logic, only with a meaningless name. The catch block for `ArgumentOutOfRangeException` also names `Test` in its comment. That comment explains the exception: the method reads the first circuit found, and there is none.

I'll rename the method after the command, to `SelectElementsWithElectricalCircuits`. The signature and body stay as they are. I'll update the call site and the catch comment so they match. The method is `internal`, so any other callers must be in this assembly. I still need to search for other uses of `Test` on that class before renaming. Behaviour does not change. The warning for unconnected elements still fires on `ArgumentOutOfRangeException`, and a build is enough to confirm every reference resolves.